The model-query tests repeat the same top-level "Invalid elementID is specified." check across many commands. This clutters tests that are meant to cover something else. Each test should assert only its own behaviour, so a change to that shared check breaks one place, not many.

The attribute-creation test sends Element.CreateAttribute with one element and a batch of attribute infos. It checks the three per-item failures in results.failure and that only "ok" is created. Then it also sends the command with elementID 999 and expects "[error]Invalid elementID is specified." That last assertion is not about creating attributes. It probes the element lookup that runs before any attribute is handled. That lookup is probably shared by every Element command. ElementCommandsNeedingAnElementCheckItFirst already pins it through Element.Unknown with elementID 999, so repeating it here adds upkeep without adding coverage.

I'll drop that final assertion and leave the per-item failure checks and the single surviving "ok" attribute untouched. The same kind of repeated invalid-ID probe sits in the operation, message, package and diagram tests, and I'm trimming those too. I still need to confirm that whatever remains covers the top-level invalid-ID error at least once.